When a mode 3 search finds a tag, a "found" message box is shown over the progress dialog (FindMsgBox is on by default). Under Mono, the progress dialog is then never dismissed once the work ends, so the run hangs. The sync test hides this by turning the box off. The progress dialog should end normally once the box is answered, and the test should run with the default setting.

In ProgressWindow, the end path waits on initEvent and then invokes Close on the dialog's thread when requiresClose is set. When the search shows its found box over the window, that box disables the window. Mono then appears to drop the Close, so the ShowDialog that owns the window never returns. Turning FindMsgBox off, as SearchMacros does now, only avoids the case. It does not fix it, and real users keep the default. The fix I want is to set DialogResult to OK instead of calling Close. A dialog result ends ShowDialog's modal loop once the box is dismissed and the window is enabled again, and it does not depend on Close being honoured while the window is disabled. The class summary should then say that End ends the window's ShowDialog, and the new line should carry a short comment on why.

In SyncTests, I drop the FindMsgBox key from SearchMacros so the default applies. I also update the comment to say that a found tag also shows a box. The test keeps its file and content checks. Instead of expecting no boxes, it expects exactly two "Search: The tag was found in the sheet." boxes. That pins down both that the boxes appear and that the run completes past them.